When a generic method is called without explicit type arguments, such as Pick(2, 3) or Last(new Circle[2]), resolving the call gives back the bare type parameter T and not a concrete type. The call should resolve to the type its arguments give: Int32 for Pick and Circle for Last. Code that depends on the result type otherwise gets no useful information.

Right now ActivateGenericElementIfNeeded with a resolver ignores the resolver and just forwards to the overload that takes only the element and expression. That overload activates a generic element only from type arguments that are written out. A call like Pick(Int(2), Int(3)) therefore leaves the method template in place, and the return type stays T. I want an inference step that runs after that activation. It would walk the call's arguments against the parameter types and map T from a plain T, from the element type of a T[], or from a generic argument found on the type or its bases. It would then activate the member with that map. If nothing maps, the element comes back unchanged.

Type parameters that no argument gives stay open. Lambdas need special care: I take the type of the lambda's body, not of the lambda itself, since resolving the lambda would loop back here. That loop is why the lambda-parameter resolver also has to treat its parameter as untyped while it resolves the function. Extension methods also need the receiver passed in as the first argument. The test should add a generic Pick(T, T) and a generic Last(T[]) to Circle. It should then check that Pick on two ints resolves to System.Int32, and that Last on a Circle array creation resolves to the Circle type itself.